The sensor threshold picker offers "Acceleration Upper (g)" twice: seven entries for six thresholds. Users see the same option repeated, and anything that assumes entries are unique can be confused. The list should offer each threshold exactly once, still as a fresh list on each call.

Right now SensorThresholdType.GetList builds a new List<string> and fills it from an array literal. That literal names Acceleration_Upper_G twice: once third, after the two temperature bounds, and again at the very end after Light_Level_Upper_Lux. The doc comment even records the quirk as "seven entries for six thresholds." The fix is to drop the trailing duplicate and keep the first one, so the order stays temperature upper, temperature lower, acceleration, battery upper, battery lower, light. I don't want to dedupe at runtime with Distinct or a HashSet. The duplicate is a plain typo in a fixed literal, and runtime deduping would hide the cause and make the order less obvious. The comment needs updating to say one entry per threshold.

Tests should pin down the exact six-entry sequence and that the list has no repeats. While I'm there, I'll run the same no-repeat check over the other pick lists, like EventType.List and ReportingInterval.GetList(). They should also confirm that clearing a returned list doesn't empty the next call's result.